The synthetic DNG writer used by the raw decoder tests can only produce a 2×2 RGGB mosaic with no orientation tag. That means we cannot test how the decoder handles non-Bayer sensors such as X-Trans style 6×6 patterns, or rotated camera files. The decoder also currently hard-codes the flip to zero, so any rotation in the file is lost. I want to generate test DNGs with a 6×6 colour filter pattern and a chosen TIFF orientation. A test should then confirm that such a file is decoded as non-Bayer, keeps its dimensions, and reports the orientation.

Right now the writer fills the mosaic with a fixed parity rule. Even rows alternate red and green, odd rows alternate green and blue. The IFD0 entries hard-code the CFA repeat dimensions as 2 by 2 and the pattern bytes as 0, 1, 1, 2. No orientation tag (274) is written at all. So every file the tests generate is a plain unrotated RGGB Bayer image, and the non-Bayer and rotation paths in the decoder have nothing to exercise them.

I'll add two settings to DngOptions. The first is a pattern array, Cfa, which defaults to the existing RGGB bytes so current tests keep producing the same RGGB mosaic. The second is an Orientation value that defaults to 1. The writer derives the repeat size from the array: a 36-entry pattern means 6, anything else means 2. Each pixel's channel comes from the pattern at row y mod n, column x mod n, mapped to red, green or blue for values 0, 1 and 2. Driving both the pixel data and the tags from the same array is better than adding a separate X-Trans branch. It keeps tag 33422 and the written samples consistent by construction, and the old 2×2 case falls out of the same code. The CFA repeat tag gets n by n, the pattern tag gets the array's real length, and tag 274 is written with the orientation. I place it right after StripOffsets (273) so the IFD entries stay in ascending tag order, which TIFF readers expect.

Some edge cases. Only lengths 36 and 4 are meaningful. Any other length would quietly be treated as 2×2, and for shorter arrays the index would run off the end, so callers must pass a valid pattern. Dimensions need not be multiples of 6, because the modulo handles partial tiles. On the decoder side, the result currently sets Flip to 0. That needs to become the flip LibRaw reports in its sizes data, otherwise the orientation tag never reaches callers.

The test should build a 6×6 X-Trans-like pattern with orientation 6 and no preview, at a size comfortably over LibRaw's minimum. It should assert three things: IsBayer is false, width and height are unchanged (so the decoder itself does not rotate the image), and Flip equals 6, since rotation is left to the geometry stage.